The communication settings cannot express some equipment setups. A Wi-Fi network cannot be selected. Card and badge formats such as HID iClass, Nova, RP with password, Galnelia and 64-bit Wiegand are missing. Code that uses the name InnerRepInicia for the connection mode does not resolve. These values need to exist so the configurations can be stored and chosen.

Today TipoRede offers only Local (0) and Remota (1). TipoModoConexao has ComputadorIniciaConexao (0) and InnerIniciaConexao (1). The card-format enum stops at WiegandComFc (4). All three are byte enums, so the numeric values are probably what gets persisted or sent. For that reason I append new members with the next free numbers and do not renumber anything: Wifi = 2, and card formats 5 through 9. For the connection mode I add InnerRepInicia as an alias equal to InnerIniciaConexao, not as a separate value 2. It describes the same behaviour, and callers that use either name should get the same stored byte.

One edge case is the aliases. Any switch that has a case for both names would fail to compile, and reflection or ToString on the value may return either name. Switches and combo-box population over these enums still need a look. Tests should pin down the numeric values of the new members and that InnerRepInicia equals InnerIniciaConexao.